The project does not build. Several source files each declare a private nested ColumnDefinitions class with a BuildColumns method inside the same partial DropAppDataSchema migration, so the compiler sees duplicate type and member definitions. I want these files to coexist so the migration compiles, while each file keeps its own column layout.

DropAppDataSchema is a partial class, so every file's nested ColumnDefinitions lands in one type. Each file declares it as a plain private sealed class marked [Serializable], and each gives it a BuildColumns(ColumnsBuilder) method. That yields a duplicate nested type. Making the nested class partial merges the declarations. Repeating [Serializable] on each part would then be a duplicate-attribute error, and the class appears to hold no state, so I drop it. Whether anything relies on it still needs a look. Renaming each class per file would also work, but one shared helper type is simpler.

Once merged, the BuildColumns overloads collide, because they share one parameter list and differ only in return type. So each file gets a distinct name; here it is BuildColumns_153. Every caller in this file must switch to that name, which I still need to check. A build should pin this down, and the generated column operations, including their order, must stay unchanged.